The Oxide plugin list and search use uMod-specific naming and allow missing values in the shared plugin model. The plugin and catalog models should be game-neutral: a "managed" flag instead of "known to uMod", clear loaded and version fields, and empty strings instead of nulls. Other game adapters and the UI can then share them.

Today OxidePlugins builds InstalledGamePlugin with KnownToUmod and IsLoaded and passes the version through as possibly null. In its search it stores the catalog result in a List<UmodPlugin>, which does not match the IReadOnlyList<UmodPlugin> that OxideCatalog.SearchAsync declares. The shared records are being reshaped so that any game can use them. InstalledGamePlugin gets Managed and Loaded, with a non-null version. GamePluginListing moves to Id, Name, LatestVersion, Downloads and InfoUrl, with empty strings for a missing author, description and version. So I am bringing this file in line rather than adding a uMod-only wrapper, which would keep the naming leak alive.

Concretely, I declare the search result as IReadOnlyList, coalesce a missing version to "", and use the new argument names in both places that build InstalledGamePlugin. The title fallbacks stay as they are. Loaded stays null for a freshly installed plugin because its state is not known yet. Other adapters and the UI that read these records probably need the same renames. A test should check three things: a plugin with no readable version comes out with an empty version, installed Oxide plugins are marked Managed, and the search still projects the listings.